When a level is completed, the camera pans to the next wheel using its own hard-coded spacing of 10 units per level. The rest of the controller works out a level's centre elsewhere. If wheel spacing or the level layout changes, the camera can end up off-centre from the wheel it is meant to frame. The camera should always move to the same centre the game uses for the current level. While in this area, the redundant code around skin unlocking, hammer-head positioning and nail destruction should also be tidied, with no change in behaviour.

The level-transition code moves the camera with `DOMoveX(10 * currentLevel, 1)` after `waitTime`, then calls `initWheelAnim()`. That bakes in a spacing of 10 units per level. The class already has `getCurrentCenterX()` for the current level's centre, so using it here gives one source of truth. I prefer calling it over changing the constant inline, because any future change to layout then only has to happen in one place. The delay, duration and completion callback stay the same. I still need to check that `getCurrentCenterX()` reads `currentLevel` after it has been advanced at this point, or the camera will target the old wheel.

The rest is cleanup that should not change behaviour. Skin unlocking reads `PlayerPrefs.GetInt("Skin" + i, 0) == 1` directly instead of going through a temporary and a redundant ternary. `GetChild(0)` already returns a `Transform`, so the extra `.transform` on the hammer head, used both in `Start` and in the `OnComplete` reset, is dropped. For `Destroy(nail.gameObject)` to `Destroy(nail)` to be equivalent, `nail` has to be a `GameObject`. It is probably a GameObject given how it is used, but I'll confirm its declared type. If it were a component, only that component would be destroyed and the nail would stay on screen.

For testing, the key check is that after a level completes the camera's final x equals `getCurrentCenterX()` for the new level, including the first transition. I also want to confirm that scattered nails are fully removed after their one-second tween. Finally, saved skins should still load as unlocked only when the stored value is exactly 1, with skin 0 always unlocked.